The front-end scenes can be driven from the text host, but several menu outcomes can't be checked. The host never reports which game mode the menu picked, never reports the screen resolution or window mode after Options, and can't press the title's social buttons, which only a mouse click reaches. Tests need all three to cover the title and menus.

Today the scene setup registers watchers only for the startup screen state and the select status, so picking Versus, single player or Training looks the same until character select. Applying a resolution in Options leaves no trace either. I'll add a "mode" watcher. It reads StartupScreenManager.isVersusPlayer first and then isTrainingMode, falling back to "Single player", and returns null while there is no Instance, as the other watchers do. I'll also add a "display" watcher that prints Screen.width, Screen.height and fullScreenMode. Watchers print only on change, so these stay quiet unless something moves.

The social buttons are mouse-only. Keyboard input can't reach them, so in the Startup setup I'll register manager.FacebookBtn, InstagramBtn, TwitterBtn and DiscordBtn in the host's Buttons table by name, and a click command can then call them. The table has to be cleared on every Start. A test should check that each menu mode reports its name, that choosing 1280x720 windowed shows in "display", and that clicking Discord opens its URL.